When the router's HTTPS attempt fails with no HTTP status, the NAT client always retries over plain HTTP, even for failures that have nothing to do with HTTPS being off, such as a failed TLS handshake on an open port. That hides the real error and sends the Basic credentials over plain HTTP. The client should fall back to HTTP only when the router refuses the HTTPS connection.

Today the catch around the HTTPS `OpenAsync` call fires for any `HttpRequestException` whose `StatusCode` is null, and the comment assumes that means a failed TLS handshake. But a null status covers much more than the case the fallback was written for. A handshake that fails on an open HTTPS port, a name that does not resolve, or an unreachable host all lead to a second attempt over `http://`. That attempt carries the Basic credentials in plain form to a router that may well have HTTPS running, and its error replaces the one that actually matters. The only case that really means "HTTPS service off" is a refused connection.

I'm keeping the null-status check and adding a requirement that the inner exception is a `SocketException` with `SocketErrorCode` equal to `ConnectionRefused`. I'm not using a broader category, because that would again pull in failures other than a refused port. TLS and other errors now propagate unchanged. The class summary and the inline comment must say the same thing. Tests should cover three cases: a refused HTTPS port leads to exactly one HTTP attempt, a TLS handshake failure surfaces without any HTTP request, and a response that carries a status code still never falls back.